Credentials for the logged-in account are stored beside the program on desktop, not in the save folder. So the online-job test that launches on a fresh save folder may pick up a real stored login, or overwrite it. The test should start with no stored credentials and leave the machine's own credentials as they were.

Right now the test makes a temporary data folder, writes a GameSparksAccounts.json holding "ann" into it, and calls LaunchesOnOneSaveFolder. That used to be isolated enough. On desktop, though, CredentialsManager.GetSaveFilePath returns Application.dataPath plus "/creds", so the credentials file sits beside the program. A fresh save folder no longer gives a clean login state. The launch probably reads whatever creds file a developer already has, and it may write its own file over it. Either way the test depends on the machine and can damage a real login. I could add a test-only override of the path to CredentialsManager, but that changes production code just for the test.

Instead I will keep the test self-contained. I take the path from GetSaveFilePath, remember the file's text if the file exists, and delete it before the launch. In a finally block I put the text back, or delete the file if there was none before, so a failed run still restores it. File.Delete does not throw when the file is missing, so the no-file case needs no extra check. The test should show that the launch works from the accounts file alone and that the creds file ends up exactly as it started.